ToolButton leaks GDI resources. Each resize, colour change, parent change and new image leaves behind bitmaps, Graphics objects, brushes and pens that are never released. A form that resizes or re-themes its toolbar often can slowly use up GDI handles. The finalizer also tears down shared managed objects during garbage collection, which it should not do. Separately, setting a new image draws it over the old icon, so transparent parts of the new image show the previous picture. Old resources should be released as soon as they are replaced, and a new image should start from a clean button-coloured background.

Right now ButtonResize builds fresh bmp, bmp_d and bmp_gr bitmaps at the new size and simply overwrites the fields. When clear is set, it also makes new pic and pic_gr bitmaps and two Graphics objects. GenBitmaps calls Graphics.FromImage three times in a row into the same gr field. The BackColor setter replaces backcol, OnParentChanged replaces back_pen, and the Image setter replaces pic and pic_gr and creates a local Graphics g. None of the objects being replaced are disposed. They all hold native GDI handles, so they stay alive until the finalizer thread gets to them, and a toolbar that is resized or recoloured repeatedly piles them up.

The fix is to dispose each object at the point where its replacement is created. In ButtonResize I release gr and the three face bitmaps before building the new ones. I guard this with bmp!=null, because the first call, probably from the constructor, has nothing to release yet. I guard pic and pic_gr with pic!=null inside the clear branch for the same reason. The Graphics used to fill pic is disposed before gr is pointed at pic_gr. In GenBitmaps I dispose gr before each FromImage, so only the Graphics on the last face is still held when the method returns. That one is released by the next resize or by Dispose. back_pen, backcol, pic, pic_gr and the local g in the Image setter are each disposed right before being reassigned or once drawing with them is done. I keep all of this as explicit disposes that match the existing field-based style. Wrapping things in using blocks would not fit here, because gr is a long-lived field that Dispose also touches.

One ordering detail needs care. On the non-clear path, ButtonResize disposes gr and then GenBitmaps disposes it again at the start. I expect a second Dispose on a Graphics to be harmless, but I want to confirm it. GenBitmaps also assumes gr is never null on entry, which should hold as long as the first ButtonResize runs with clear set. That is worth a look.

While in the Image setter, I also deal with the drawing problem. The new image is scaled onto the existing pic, so any transparent pixels in it let the old icon show through. Clearing g to backcol.Color before DrawImage gives each image a clean button-coloured base. The existing clip to ClientRectangle stays as it is.

The finalizer currently calls Dispose(true), which takes a lock and disposes bmp and the other managed objects. During finalization those objects may already have been finalized themselves, so touching them is wrong. Dispose(bool) should do its managed cleanup only when disposing is true, and the finalizer should pass false. The Bevel control has the same pattern and gets the same treatment, and the panel's background bitmap and brush get the same release-on-replace handling. I should keep the three controls consistent.

A test should change the button's size and then check two things: the face bitmaps match the new size, and a previously captured bitmap now throws ArgumentException when its Width is read. That mirrors the Bevel test. Another test should set an image with transparent areas over an existing icon and check that a transparent pixel comes out in the button's back colour rather than the old picture. Changing BackColor and re-parenting should not throw after the old brush and pen are disposed.